The Invoices menu documents next to the point of sale (purchases, expenses, their VAT list and their payment) have no UI tests. I want a new test class for them that reuses the existing point-of-sale login and product setup rather than duplicating it.

Right now, in PosTests, the Login helper is Private Shared. It opens the company as admin and inserts the Meals warehouse and the Pizza product only if they are not already there. The new Pos2Tests class for I71–I76 needs the same starting state. It calls PosTests.Login and also calls PosTests.Type to fill grid cells. So Login has to be visible outside PosTests. I'm making it Friend and not Public because only this test assembly needs it. Copying the inserts into the new class would mean two setups that could drift apart. Type probably needs the same widening, and I still need to check that.

Login is idempotent because each insert is guarded with NOT EXISTS, so it is safe to call from both classes in any order. The new I71 test should check the posted journal lines for each invoice, the grid totals, and that the VAT list holds only the invoices that carry VAT.